A player who logs in again after finishing the tutorial fights, but before the guide has ended, gets broken practice fights: they still run as tutorial fights, and the computer side never moves. The player's closing guide stage can also be changed when the main scene opens. After the tutorial fights, practice fights should be ordinary ones. The closing stage should be kept as it is, so the fight button can still end the guide and save the completion mark.

At login, when GamePara.STARTNEWGUIDE is on, the code reads the stored "guide" stage. Any stage from 1 up to below 1000000 opens the guide overlay and adds "1Tutorial" to GamePara.FIGHT_SINGLE_TYPES. So a player who is resumed past the tutorial fights still has every single fight treated as a tutorial, and in a practice fight the computer does not move. Page 342 saves 350 when the tutorial fights end. I'll add "1Tutorial" only while guiderNum is below 350, and update the comment above the login block to say so. Later on, entering the main scene turns old-style stages between 10000 and 100000 into new ones by dividing by 100. That catches the closing stages 99998 and 99999, which probably become 999 and are then pulled elsewhere by the range checks that follow. I'll narrow the upper bound to 99998 so those two stages pass through unchanged. 100000 was already outside the division range.

The test should set the guide to 100000 and relaunch, then tap through the two closing dialogs. It should start a practice fight and check that the enemy role jumps. Back on the main screen, clicking fightBtn should still save 100000000. The test harness currently resets GamePara by invoking its type initializer again, which probably doesn't behave like a fresh run. It needs to restore a snapshot of the starting statics, with a copy of the list, so that "1Tutorial" from one run doesn't leak into the next.